The game timer runs at the wrong speed whenever the frame rate differs from the physics step, so timed achievements (Achievement5 at 20 seconds and later ones) unlock early or late. Timed progress should follow real elapsed time at any frame rate.

In `Timer.Update` I add `Time.fixedDeltaTime` to `timer` every frame while `AppController.gameOver` is false. `Update` runs once per rendered frame, so each frame adds the fixed step instead of the frame's real duration. When frames run faster than the fixed step, the counter races ahead. The whole-second achievements read that counter, so they fire at the wrong moment. The fix is to add `Time.deltaTime` in `Update`. I won't move the logic into `FixedUpdate`, because the achievement checks sit in the same per-frame method.

The tests need a known frame duration, so `GameTests` setup resets `Time.deltaTime` to 0.02 and no test inherits another's value. For the level 4 timer test I set 0.01, which is 100 frames a second, and start the timer at 19.7. After waiting 0.2, Achievement5 must still be 0. After another 0.2 it must be 1. This pins the unlock to the 20-second mark, and the existing 39.95 checks keep covering the later thresholds.